When the demo kit is unplugged, the window stops capture and reports the disconnection, but the conversion stage stays registered on the Detector. A later reconnect can then feed frames through it twice. Separately, channel 3's low-pass filter selector stays greyed out even though its value is read from the board. Both should behave like the other channels and controls.

In the disconnect branch, the code calls Detector.stopCapture(), clears the oscilloscope event and unhooks frm.updateEvent_in from toShorts.outEvent. It never removes toShorts.inEvent from the Detector's delegate list. When the connect path runs again, it probably calls addDelegate again, which would leave two subscriptions and duplicate every sample downstream. The fix is to call Detector.removeDelegate(toShorts.inEvent) next to the existing unhook, before the message box. That mirrors the teardown the calibration example does. I should check that removing a delegate that was never added is harmless, in case this branch can run without a prior connect.

In the channel 3 setup, Ch3HPF and Ch3Trans are set to Enabled = true before their SelectedIndex is assigned. Ch3LPF gets its index but is never enabled. I'll add the missing Enabled line to match. A test should disconnect and reconnect the board, then check that each frame reaches the RMS path exactly once and that Ch3LPF is enabled once the board is connected.